When "use last login" is switched on, the app should connect at startup without showing the login form, but today that path can fail before anything appears. The connection window looks up localized text in its constructor, before the language resources are in place. Setting the language while nothing listens for language changes also throws a NullReferenceException. Startup and language switching should work whether or not any window has subscribed yet. The first successful login should open the call view, and a reconnect should hand the new connection to the view that is already open instead of opening a second one.

In Application_Startup I create the default Settings, deserialize settings.xml from BaseDirectory and build a Core. When settings.UseLastLogin is true, the ConnectionWindow constructor logs in straight away and asks for the "connectingTo" string. The language dictionary is only merged in Application_LoadCompleted, which is wired to run later, after Loaded. That lookup therefore runs against resources that are not there yet. Separately, the language setter raises EvtLanguageChanged directly. An existing comment admits this throws when nobody has subscribed, and it makes callers responsible for ordering.

Both problems come from ordering, so I would rather make each step tolerate order than depend on callers getting it right. The setter gets a null check before raising the event, and that comment goes, because the restriction no longer holds. In Application_Startup I call Application_LoadCompleted(null, null) before creating the Core and the ConnectionWindow, so the dictionary is merged in both branches. I could move the lookup out of the constructor, but that would mean reworking ProgramLogin's auto-login flow. Merging early is smaller. I still need to check that Application_LoadCompleted ignores its sender and args, and that running it again later, when the load-completed event fires, does not merge the dictionary twice.

For the call view I am adding RunCallview. When callView is null it creates a CallViewForm with core and m_Languages, subscribes LanguageChangedEvent, ReconnectEvent (to RestartConnection) and EvtCallViewClosed (to Shutdown), then shows it. Otherwise it passes the fresh core to CoreUpdate. RestartConnection replaces the static core, so an open view must not keep the old one. The call sites that should use RunCallview still need wiring and a look.

I am also tidying the type names from Lorravel.Core.X to Core.X, the same spelling ConnectionWindow now uses. The Core.Language and Core.Settings usings look unused or conflicting, but I have to confirm that the build resolves Core to the intended namespace next to `using Core`. On the ConnectionWindow side, the settings file should always be written under BaseDirectory, and the window unsubscribes from EvtLanguageChanged when it closes. Tests should cover: starting with UseLastLogin true does not throw and shows the localized "connectingTo" text; setting the language with no subscribers does not throw; and a reconnect leaves one call view holding the new core.